When a saved production receipt is reopened for editing, the store combo box (cmbAnbar) does not select the store that was saved. The user has to pick it again. The reopened form should show the stored warehouse, because that warehouse belongs to the receipt being edited.

When a saved receipt loads, the code sets cmbAnbar.SelectedValue to dtOld_Daryaft_Tolid.Rows[0]["ID_tbl_Anbar"].ToString(). The existing comment already says why this fails. Selection only works if the value's type matches the type of ID_tbl_Anbar in dtAnbar. A string never equals the numeric value that the combo is bound to, so nothing gets selected. The fix is to parse the id to int before assigning it. I'm assuming the bound column is an int; that needs a quick check against dtAnbar. Converting the bound column to strings instead would be the wrong direction, because other forms bind to the same kind of lists and are being fixed the same way. I'll rewrite the comment to match.

One edge case: int.Parse throws if ID_tbl_Anbar is empty. That matches the existing long.Parse on ID_tbl_S1 just below it, which also throws on an empty value. The sibling forms fixed in this same change get the same int parse, and the SMS form gets a long parse. A test should open a saved receipt and assert that cmbAnbar.SelectedValue equals the stored store id.